When flashing the CA certificate fails in the Ethr3 flow, the tool only hides the progress indicator and leaves the Solretec communication running on the SIO. The failure path should stop that communication as well, report in the Ethr3 report whether stopping worked, and only then hide the progress indicator.

Today the else branch after a failed CA certificate flash writes the "KdfApp_M1-CaCertificateFLashNotOk" line to the Ethr3 report and then queues HideProgress through Dispatcher.BeginInvoke. Nothing stops the Solretec communication that was probably started earlier in this sequence. The device can be left mid-session, and a retry may find the channel still busy. The success branch just above appears to use a callback pattern, so the failure path should follow the same shape. I'll call RequestStopSolretecCommAsync with idManager and the SIO number from m_Sio.SioNr, cast to byte the same way, and move HideProgress inside the callback so the progress indicator stays up until the stop attempt is done.

The callback reports "KdfApp_M1-SolretecCommStopped" on success, or "KdfApp_M1-SolretecCommStopFailed" with the false flag on failure. The two resource strings may need checking or adding in Lang. A test should pin down that a failed flash leads to exactly one stop request for the right SIO, the matching report line, and HideProgress being called in both outcomes.